The crash report popup test drives the dialog from the inside. It finds the comment editor and the ignore button by name, sets the text directly, and fires the click through the button controller. It should drive the popup the way a person would, by typing and tapping through the test host, so the test covers what a user actually reaches.

Right now the test finds `UserCommentEditor` with `FindByName<Editor>`, assigns to `Text`, then casts the `IgnoreButton` to `IButtonController` and calls `SendClicked`. That skips whatever the host does to locate a control and interact with it. If the button were hidden or not reachable, the test would still pass. The new device popup tests already use `fixture.Host.Tap` with labels, so I switch this test to `fixture.Host.Type("UserCommentEditor", " too slow ")` and `fixture.Host.Tap("IgnoreButton")` for the same style.

I keep the control names as the lookup keys. That means the host's `Type` and `Tap` have to resolve plain element names, and probably labels as well, inside open popups and not only on the shell page. That resolution is worth a look.

The comment keeps its leading and trailing spaces. The host should pass it through unchanged, so whatever the popup does with the spaces stays tested. The assertions stay the same: the task isn't complete before interaction, and the result has `ShouldExit` false after ignoring.